The Demo script's methods are hard to read because of meaningless local names. Several methods (Start, activateGroup, showGroup, turnRed, test) alias the object itself into a local called temp and call their own members through it. turnRed walks each piece's child transforms through locals named temp2 through temp5, so the reader cannot tell what each one holds. The same numbered-temp style is being cleaned up across the demo and track scripts. Here the names should say what they hold and the aliases should go, with no change to behaviour.

Today Start, activateGroup, showGroup, turnRed and test each begin by assigning this to a local Demo called temp. They then call UpdatePieces or GetGroup through it. The local is never reassigned and never used for anything else. It is just a second name for the same object, so calling the members directly is the same call. Dropping the alias takes away a line and a misleading hint that some other Demo instance might be involved.

turnRed is the more tangled one. For each piece it checks whether the piece's root lies more than 1 unit from (4, 0, -28). It then walks the root's children through an enumerator, coerces each element to a Transform when needed, and recolors any child named "Empty_Mesh_2". The color is red in the far branch and white in the near one, and UnityRuntimeServices.Update is called on the enumerator after each recolor. The two branches are mirror images. One holds the child in temp2 and its name in temp3, the other uses temp4 and temp5. The name local is read exactly once, in the comparison.

I plan to call the cast child transform child in both branches. Each is declared inside its own if or else block, so the one name does not clash. I'll compare child.name with "Empty_Mesh_2" inline and drop the extra string local. The name is read only once, so reading it in the condition is the same. The enumerator names redEnumerator and whiteEnumerator already say which pass is which, so they stay as they are.

I considered going further by merging the two branches into one loop that takes a color, or by replacing the runtime-services enumerator with a typed foreach over the transform. Both would change the code's form beyond naming. The Update call on the enumerator, and the Coerce step, are kept exactly as they are, because the aim here is a pure rename. Anything structural belongs in a separate change, where its behaviour can be judged on its own.

Edge cases are few, since no logic moves. The distance test stays strictly greater than 1. The name match stays exact. The pieces that get UpdatePieces called on them are unchanged, and the order of calls in Start and test stays the same, including initialPieceCount being read right after UpdatePieces. Because temp was only ever this, calling UpdatePieces or GetGroup directly still goes through the same instance. One thing still needs a check: that UpdatePieces and GetGroup are members of this class, or reachable from it, so that the unqualified calls resolve the same way.

The companion scripts get the same treatment. The Demo2 and Demo3 UpdatePieces methods, GoNextTarget, CreateSwitches and DeactivateAllButOne each get descriptive names in place of numbered temps. A test would confirm the Demo behaviour is unchanged. Pieces whose root is more than 1 unit from (4, 0, -28) should end up with red "Empty_Mesh_2" children, and a piece on that spot should end up white. activateGroup and showGroup should still fetch the group for currentStep. Start should still record initialPieceCount from the freshly updated pieces array.